Initializing a fiscal client only accepts a null receipt as the start document, and the management endpoint rejects anything else before it even looks up the module. Lithuania needs a Z report as its start document, so Lithuanian clients cannot be initialized. The required type should depend on the client's country.

Today TrustedFiscalModule.InitializeClient throws ArgumentOutOfRangeException unless startDocument.DocumentType equals DocumentType.NullReceipt. The management controller hard-codes the same check, and it runs before FiscalModuleCache.GetTrustedFiscalModule is called. The rule is per-country, though: Lithuania starts with a Z report. The module already exposes GetFiscalCountryProperties(), so I will compare against its StartDocumentType rather than add a Lithuania special case or a second hard-coded type. The error message will name the expected type so callers can see what their country requires. I am also updating the doc comment, since "a null receipt" is no longer the whole story.

In the controller the check has to move below the module lookup, because the country properties come from the module. That also means a missing client now gets the "does not exist" error even when the type is wrong. Tests should cover a Lithuanian client accepting a Z report and rejecting a null receipt, plus another country still accepting NullReceipt.